The form designer's test suite has no coverage of the Custom Fields screen or the Dataset Browser. Both change the site's database schema or form bindings through menus, dialogs and message boxes, so a regression can add a column to the wrong table, drop a column's description, let through a name Oracle will reject, or bind a new control to the wrong field. I want end-to-end tests that use these screens the way an administrator does and check what actually ends up in the site tables and on the form.

The test class already has helpers for opening screens and making unique names, and regions for other screens, but nothing uses Custom Fields or the Dataset Browser. Both open from the explorer bar and then work on an item picked in the solution explorer. So my first need is a way to double-click a solution explorer node. I can invoke the shell's `treeView1_NodeMouseDoubleClick` handler with a `TreeNodeMouseClickEventArgs`, pump messages, and return `ActiveContentArea`. Opening the screen first and then the item makes one small helper that every test can share.

Custom Fields adds columns by pressing New, which opens `DataDictionaryLookupFields` with a grid of dictionary columns. It can also raise message boxes. I will drive it with the dialog-watching support in `TestSupport`. I still need to confirm that `WhileDialogsOpen`, `AnswerMessages` and `Press` behave the way I expect. Inside the dialog I select rows by `COLUMN_NAME` and press `btnSelect`. Any other dialog is a message box: I record its `msgbox_text` and press OK. Returning those messages lets one test assert an empty list on success and exact texts on refusal. I create the dictionary entries myself through `updateLookupTable` so the test does not rely on whatever dictionary a site already has.

The first test follows a column's whole life. It adds the column to ORDERS and saves. It checks the site metadata holds the description, upper-cased as "WHO REFERRED THE PATIENT". It moves the column to VISIT through the `cmsMove` menu and answers Yes. It checks the column has left ORDERS and kept its comment in VISIT. Then it deletes the column from VISIT and confirms it is gone. The second test pins down refusal. COMMENT must be rejected as a reserved Oracle keyword. A column the table already has must be rejected with the "already exists in table PATIENT" text. The screen must not become dirty. COMMENT must never reach PATIENT.

For the Dataset Browser, I put two columns on ORDERS directly through `updateSiteTableDetails`, both sharing a unique mark in name and comment. I also write two minimal DataWindow form files into the working folder, after `Program.SetCorrectWorkingDir`, and open one. Searching for the mark and pressing Find Next should select `mark_A` under OrderDetail / SITE_ORDERS and show its comment. The next press should move to `mark_B`. Going back with Prev should end on `mark_A` and also raise "No more occurrences found."; I assert both. Adding the field to the open form goes through the `cmsAddColumnToForm` opening and hover handlers. The submenus are built lazily, so I invoke those handlers before clicking TextBox. Then I check through the form's `FieldInfoProvider` that the single new TextBox is bound to dataset OrderDetail, table SITE_ORDERS and field `mark_A`.

The edge cases are mostly about data that outlives a run. The column and form names go through `Unique` so repeated runs do not collide. COMMENT cannot be unique, because the reserved-word check is the point, so I need to check that adding it to the dictionary again is tolerated. The form tab is closed without saving, so the test leaves no bound form behind. The written form files may still collect in the working folder. Cleanup also depends on each test closing its screen; only the refusal test closes it before its assertions can fail, so if the others fail, tabs may stay open, which is tolerable.

Beyond this file, I probably need to look at `TestSupport` to make sure `Invoke` returns the handler's result and can reach private members of the shell and screens. I also need `SolutionExplorer.treeView1` to be reachable from tests.